On the tree configuration settings page, the sheathing layer's division profile setting does not offer the document's division profiles. A saved profile also does not appear as the selected choice. The page should list the active document's division profiles, followed by "-- None --", with the layer's saved profile selected and shown by name. Without this, users cannot see or change the profile from that page.

Right now the choice list for a sheathing layer is built inline, inside the loop over configurations and under a catch that swallows everything. That code reads the active document through GLOBAL_SETTINGS.DocumentStatic, turns each profile from PartSplitCalculationUtils.GetAvailableDivisionProfiles into a SerializedType, and appends "-- None --" so the list is never empty. Only FillNeededData sees the result, so the settings window cannot get at it. Even if it could, a saved SerializedType would never match a freshly built one, because SerializedType has no equality of its own. A combo box would therefore show nothing selected.

I'll move the list building into a public static GetDivisionProfileChoices on this repository. The window helper can then register it under "SheathingLayerLayout.DivisionProfile" as a Func<IEnumerable>. I'm passing a delegate rather than a cached list, so the choices are read anew from the document each time. In SerializedType, I'll make Equals compare TypeUID, have GetHashCode tolerate a null UID, and have ToString return TypeName, so the saved type is found and displayed by name. FillNeededData now gets null where it used to get the raw profile list. I still need to check that it doesn't depend on that argument. Outside the repository's catch, the new method will throw when no document is set, so its callers on the settings page probably need to handle that. The test should assert that a layer's saved DivisionProfile ("-- None --" in the existing fixture) is contained in a fresh GetDivisionProfileChoices result.